The embedded HTTP server cuts requests short when they arrive in more than one packet. On a blocking socket it stops after the first receive, so headers or a POST body that come in later pieces are lost and the request is handled incomplete. The server should keep reading until the whole header block and the full body declared by Content-Length have arrived.

Right now the receive loop assigns each `sock.Receive` result straight to `recvlen` instead of adding it to the running total. It also breaks out as soon as `sock.Blocking` is true, which it normally is. So only the first packet is ever used. Even on a non-blocking socket the length would be wrong, because a second read overwrites the count. Dropping the `Blocking` check alone would not fix this. The loop needs to track the per-call count separately, say as `got`, add it into `recvlen`, and decide when it is done based on the HTTP framing rather than on the socket mode.

After each read I decode what has arrived as ASCII and look for the blank line that ends the headers. If it is not there yet, I keep reading. Once it is, I look for a Content-Length header, case-insensitively, anchored after a newline so the request line cannot match. If there is none, I stop. If there is one, I stop when the bytes after the blank line reach that length. The loop still ends when `got` is 0, meaning the peer closed. The existing buffer-full `InvalidOperationException` and the `recvlen <= 0` early return stay as they are. A client that declares more body than it sends will probably end in a receive timeout exception. Tests should cover headers split across packets, a body split across packets, a request with no Content-Length, and a peer that closes early.